The mode tests check what each mode displays, but one mode gets special treatment. Only CIGARETTE REJECT has its own test confirming that the type list shows each reject type once and that the selector is disabled. The table-driven test that covers all modes checks the type list contents but not whether the selector can be changed. So RETURN AYAKAN and SPILLAGE FEEDER, which also show a single fixed type, have no guard on their disabled state. Every mode should be checked the same way, in one place, for both the type list and whether the selector is enabled.

Right now there are two tests for mode display. `CigaretteRejectListsEachRejectTypeOnce` starts CIGARETTE REJECT with `PrepareLists` and asserts four things: the mode text, that `txTipe` holds just "Filter", that `txTipe.Enabled` is false, and that `lbTipe` reads "Tipe RS". `EachModeShowsItsFields` is a theory that builds a pipe-separated summary per mode: chooser, link-up, FA, PO/batch label, tare, cut filler, type label with items, and resource. It then compares that summary to an expected string. The type segment joins the label and items but ignores `Enabled`. The CIGARETTE REJECT row in the theory already covers the label and the single "Filter" item, so the standalone test adds only the disabled check, and only for one mode.

I plan to fold the enabled state into the theory's type segment by appending " off" when `txTipe.Enabled` is false. The standalone test can then go, because its remaining assertions are covered by the theory: the mode-text assertion runs at the end of the theory, and the label and items are already in the summary. The other option would be to copy the standalone test for each single-type mode. I prefer one encoding in the shared summary, because the summary string is how this file already describes a mode, and each row then records the enabled state in the same readable way.

Each row's expected text needs updating. CIGARETTE REJECT and RETURN AYAKAN become "Tipe RS:Filter off". SPILLAGE FEEDER becomes "Tipe CF:Kering off". The LES,NON LES modes (CF KURASAN, MAKER, OUTPUT, PACKER) keep no suffix, since they offer a real choice and the selector is presumably enabled. That assumption needs confirming against how the form sets `Enabled` per mode. If it fails, the rows will say so. SAPON and WINNOWER hide `txTipe`, so they stay at "-" and the suffix never applies. The "off" marker applies only when the selector is visible.

One detail to check: the removed test passed `prepare:=AddressOf PrepareLists` to `Start`. I still need to confirm the theory's setup loads the same list data, or the "Filter" item might not appear. The existing CIGARETTE REJECT row already expects "Filter", so it probably does. The summary comment on the theory should also say that the type list shows each type once and "off" where it is disabled, so the encoding is clear to the next reader. The theory should pin down, for every mode, the exact item list with no duplicates and whether the selector can be changed.